The TAM3 calorimeter control does not build. It names several types through fully qualified paths that do not resolve in this project: the heat flow source enum under GaltaVan.LabAssistant.UI.Plots, a Peltier mode enum under GaltaVan.LabAssistant.Devices.DeviceTypes.Calorimeters, and the advanced access selector page under GaltaVan.LabAssistant.Devices. The control should compile against the TAM3 types the project does have. It must keep its current behaviour: the feedback, dynamic correction and heat flow panels follow the selected measurement type, and the heatsink toggle is enabled only in the two three-Peltier modes. Until then the calorimeter UI cannot ship.

In its current form the control reaches for types through long qualified names. The measurement-type handler compares the integer `measType` against `HeatflowSource.AmplifiedFeedback`, `PreAmplifiedFeedback`, `DynamicallyCorrectedFeedback` and `Unregulated` under `GaltaVan.LabAssistant.UI.Plots`. The heatsink button logic reads `deviceCache.PeltierMode` into a variable typed by a qualified `PeltierMode` and enables the button for `Three_A_B` or `Three_B_A`. The advanced settings tab builds a page typed as `GaltaVan.LabAssistant.Devices.AdvancedAccessSelectorPage`. None of these paths resolve, so compilation stops here.

I don't want to invent those namespaces just to satisfy the references. The measurement types already live in `TAM3CalorimeterMeasurementType` in the Tam3 namespace, and that enum carries names for the TAM4 server through aliases. So I give it the client's names alongside them. `Unregulated` and `HeatFlow` map to `Raw`. `DynamicallyCorrectedFeedback` maps to `Corrected`. `AmplifiedFeedback` maps to `Feedback` and `PreAmplifiedFeedback` to `PlainFeedback`. The comparisons then switch to that enum. I also add a using alias, `CalorimeterMeasurementType`, so the shorter name is available in the file.

For the Peltier mode, I add `Three_A_B` (equal to `On`) and `Three_B_A` (equal to `Automatic`) to the Tam3 heatsink mode enum. The variable becomes a plain `PeltierMode`. I still need to confirm that this short name binds to the intended Tam3 type from this namespace and not to something else. The access selector page likewise drops its qualifier, and I need to check that the name binds through the file's imports.

The main edge case is panel exclusivity. The three panels share one location, so at most one should show for any measurement type. The values the panels test are `Raw`, `Corrected`, `Feedback` and `PlainFeedback`, which are distinct, so no value can light two panels. `Feedback` and `PlainFeedback` both show the feedback panel, matching the amplified and pre-amplified cases. Other values, such as `SlowFeedback` or `ControlledFeedback`, hide all three panels, which also needs to match the old behaviour. Aliasing means several names share a value, so anything that prints these enums by name, or parses them, may now see a different name. That probably needs a look elsewhere. Beyond this file, other TAM3 files need the same cleanup: a few other enum aliases, redundant using aliases, and imports of namespaces that are never used.

A test should cover the mapping. Setting each measurement type should show exactly the expected panel: feedback for `Feedback` and `PlainFeedback`, dynamic correction for `Corrected`, heat flow for `Raw`, and none for the rest. The heatsink toggle should be enabled only when the cache reports the two three-Peltier values, with its label still following the activate/deactivate flag. It is also worth confirming that the advanced settings tab still builds its access selector page for the device.